The ally tests only place the live enemy straight ahead of the ally, so they pass even when an ally never really turns toward its target, drifts away from it before closing in, or takes far too long to attack. They also stop once the ally dies, so nothing checks what happens if it is killed in the middle of a swing: that swing can still wound the enemy or fire a shot. I want the tests to prove that an ally turns and closes on an enemy to its side promptly and never backs off, and that an ally killed mid-swing does no harm.

Right now the fixture puts the hero 3 behind the ally at the origin, an enemy far out of reach at z 20, a dead enemy with no controller at z 0.5, and the live foe 1.3 ahead on z with its Bip01 child above it. The Attacks helper steps up to 1000 frames until the attack lands, then checks the target, the final distance and that an attack clip plays. Because the foe sits on the ally's facing axis, an ally that walks forward blindly passes. And 1000 frames is generous enough to hide an ally that wanders or dawdles.

My first step is to move the foe and its Bip01 to 1.3 on x, beside the ally rather than in front of it. Reaching it within 0.8 then requires the ally to turn. The dead enemy at z 0.5 stays put, so the ally still has to skip the corpse even though it lies closer. I'll cut the loop to 250 frames, which the doc comment calls 5 s, so the frame step is probably 1/50 s. Inside the loop I'll track the farthest distance from ally to foe and require it to stay between 1.3 and 1.301. That pins "never away": turning in place is fine, but any step that takes the gap past its starting 1.3 fails. The upper tolerance has to stay tight, because a looser bound would let a small retreat through.

Because the foe is now on the right, the checks on the bow and magic shots move from velocity z above 5 to velocity x above 3. I lower the threshold so the check doesn't depend on the shot leaving exactly along x. The bow and hand spawn points still sit 0.2 ahead of the ally on z, so the shot's direction probably has some spread. Everything the test does after that stays the same: the arrow ignores the ally's own collider, and the magic hit brings Hurt to 70.

DiesAndGoes needs the larger change. It still destroys the foe's controller and runs 5 s, and still expects the target to fall back to the Hero. Then I give the foe a controller again, so it counts as alive. I step up to 500 frames until any attack clip plays on the ally, and record Hurt and the number of objects tagged Shot. Only then do I send the huge ApplyDamage. After the sink and removal, the same pair must be unchanged. That pins the rule that a swing already under way lands no hit and fires no shot once its owner is dead. This is probably why a melee ally, an archer and a caster all go through the same helper: each type of attack needs the check.

There are edge cases to think about. If no attack clip starts within 500 frames, the loop just falls through, and the later assertions still run against an idle ally. That is weaker, but it doesn't fail for the wrong reason. The recorded Shot count also includes the shot left over from the earlier attack. That's fine as long as that shot isn't destroyed during the 5 s run or the death sequence. If it is, the count drops and the test fails even though the ally behaved, so I need to check how long shots live. The existing checks on controller removal, lying and sinking, final removal and the error-free log all stay in place.

The ally scripts themselves probably have to change to pass. They need to turn toward the target, keep from stepping away, and cancel a pending hit or shot on death, so I'll look at how they time the damage within the swing. The enemy tests are being reworked in the same spirit, with a sideways target, a farthest-distance check and a killed-mid-swing check. So the enemy and ally movement code probably share these fixes and should be read together.